Bow charging and a few held-item details misbehave. After the game has run for more than 1000 seconds, a fully charged bow no longer zooms or fires as a one-second charge, because the fully charged state is read as an enormous charge time. Switching items mid-charge can leave the old charge behind for the next draw. In CaveWorld, equipping a deployable never updates the current item, compass or crosshair. Hit effects on trees, rocks and flesh sometimes appear where the ray hit something else. All of these should behave correctly regardless of play time or level.

The bow charge lives in ChargingWeaponStartTime: 0 means not charging, and after 0.81 s it becomes 1000 as a "fully charged" marker so the full-charge branch runs once. The zoom code and the release code then compute Time.time minus that value and treat a negative result as a 1 second charge. That only works while Time.time is under 1000. Past that point the subtraction turns positive and grows with play time, so the zoom step and the shot strength get a charge time far larger than 1. The comment even states the assumption openly. The fix I want is to test for the marker directly: when ChargingWeaponStartTime equals 1000, use 1 in both the zoom path and the release path. I keep the negative check as well. It costs nothing and covers the early-game case the same way as before.

I considered replacing the magic 1000 with a separate boolean. That would touch every place that reads or writes the marker, and probably other files too. Comparing against the marker the code already uses is the smallest change that removes the time dependency. The existing guard ChargingWeaponStartTime != 1000 already relies on exact equality, so that comparison is reliable.

In WearWeapon, the animator's ChargingBow value and the zoom are cleared on an item switch, but the charge start time is not. A charge started before the switch, or the 1000 marker, would carry over into whatever is drawn next. Resetting ChargingWeaponStartTime to 0 at the top of WearWeapon fits the comment there about leaving no aiming pose, so I extend that comment to mention the charge.

The CaveWorld handling of deployables returns out of WearWeapon early, after destroying any preview but before CurrentItem, the compass and the crosshair are updated. The player holds the item, but the controller still thinks the previous one is current. Rather than return, I move the level check into the deployable branch's condition, so in CaveWorld that branch is skipped and the shared code after it runs. One consequence needs a look: the Destroy of CurrentDeployingObject no longer runs in CaveWorld. Previews are never spawned there, so it is probably null anyway, but I want to confirm nothing carries one into that scene. I also need to check whether a later else branch now catches deployables in CaveWorld and does something unintended with them.

For the melee hits on Tree, Rock and flesh, the impact effect is placed at rayInfo.point. The collider being processed is not necessarily the one the ray hit, so the particles can spawn on a different object. When rayInfo.collider matches the collider, I keep the ray point. Otherwise I fall back to the collider's transform position. That is coarse, but it is at least on the right object. How the collider and rayInfo are gathered in that loop is worth a quick look, to be sure rayInfo is always set before this point.

Tests should pin down the following cases. A bow fully charged after more than 1000 seconds of game time fires as a 1 second charge and zooms correctly. Switching weapons mid-charge and drawing again starts from no charge. Equipping a deployable in CaveWorld updates CurrentItem, the compass and the crosshair, and spawns no preview. Hitting a tree whose collider is not the ray's hit collider spawns the effect at that tree.